The order-sync methods misreport failures. When an insert into the current-order table fails, the error is decoded and then dropped. The follow-up update procedure runs anyway, and the caller is told the save worked. Given an empty list of rows, the methods first clear the table and send the insert, and only then crash on the first row. The Additem step before BOM generation ignores its reply entirely. Callers should get the server's error text back and no follow-up step should run. An empty list should be refused up front with a message, and nothing should reach the server.

Right now `UpdateOrder` and `UpdateOrderNewData` follow a fixed sequence. They send a `ParamDelete` for `wh_now_order`, send the inserts, and decode the reply into `errormsg`, which nothing reads. Then they build a `ParamSp` (`whorderupdate` or `whorderupdatev1`) from `rows[0]["codeid"]`. The comment on `UpdateOrder` admits the method reports success whatever the insert reply holds. The other comment notes that an empty list throws on `rows[0]` only after the delete and insert have gone out. A third method decodes its reply in the same way and then runs a procedure that takes the bool converted to 1 or 0, again without looking at the reply. The method that sends `MessageFlg.Additem` does not decode its reply at all, and goes straight on to the `generatebom` procedure.

Two causes produce these symptoms. The emptiness of `rows` is only noticed where it is indexed, and that happens after two round trips that already change server state. The insert reply is treated as a formality, so a failed insert still triggers an update procedure working from half-written data.

For the empty case I am putting the guard at the very top of both order methods and returning "数据为空无法比对" before any `ParamDelete` is built. I could check `rows.Count` just before the `rows[0]` access, but by then the table has already been cleared, so that would not help. For the reply I am comparing `errormsg[0]` against "success" and returning `errormsg[0]` when they differ, before the `ParamSp` is built. These methods already return strings that callers show to the user, so handing back the server's own text fits how they are used better than throwing would. The Additem method needs the same check, so I will decode its reply through `_Cov.CByteToListstring` as the others do. The part of the comment that said rows must be non-empty becomes stale, and the part about a single shared codeid stays.

Some edge cases remain. `errormsg[0]` assumes the decoded list always has at least one entry. That is probably true for a normal reply, but I should check what `CByteToListstring` produces for an empty or dropped reply. The delete reply's handling also needs a look. Each `codeid` is still taken from the first row only, so a mixed batch keeps its existing behaviour. Other code is changing alongside this: the row converters now drop update and delete rows that lack their key, and skip unknown properties. Those dropped rows do not reach these methods, so they should not affect them.

Tests should pin down three things. An empty list returns the message and leaves `wh_now_order` untouched. An insert the server rejects comes back as its error text, and the update procedure's effects do not appear. A failed Additem stops BOM generation. The happy path should also still return what it returned before.